Two problems show up in the extractor. First, when initial archives go into the shared dated folder and more than one extraction runs in parallel, the scan after one archive finishes can pick up a nested archive that another 7-Zip process is still writing there. That half-written archive is then queued or handled wrongly, and the counts come out wrong. Every nested archive should be found whole and reported as a success. Second, if the run cannot create its output folder, for example a path under an existing file, it should log a program error instead of failing unhandled.

Today each job runs Run7ZipExtract into its output directory and then calls ScanFolderForArchives on that directory recursively to queue nested archives as children. With extractInitialToDateFolder set, every top-level job writes into the same dated folder. So with Parallel above one, job A's scan can walk into a zip that job B's 7-Zip is still streaming out. It sees a truncated file, queues it, and the dedupe set probably stops the finished copy from being queued again. Separately, PrepareRun is called before the try block in the start path. Anything it throws escapes the handler that logs a program error.

The scan only has to exclude writers while it runs, and the extractions only have to exclude a scan, not each other. A ReaderWriterLockSlim fits that. Each 7-Zip run holds the read side, so parallel extraction is unchanged. The scan takes the write side only when the output is shared, meaning extractInitialToDateFolder is on and the job is not a child. Child jobs get their own folders, so their scans don't wait. I release the read lock before the scan, because the lock does not allow a read-to-write upgrade on the same thread. Deleting the archive after success still comes after the scan. For the second problem, I move PrepareRun inside the existing try so its exceptions are logged.

The test for the dated folder needs a real race. I'll pack a second archive around a large uncompressed big.zip using slow PPMd compression, drop it with outer.7z under Parallel=2, and assert "总任务 4 | 成功 4 | 失败 0". The refusal test gets an extra step: set the output root to a path beneath the archive file, run an extraction, and expect "程序异常" in the log.